Under Mono, V9 and V10 devices never receive serial data. The port opens, but the receive handler never runs, because Mono's SerialPort does not raise DataReceived. The devices should read incoming lines on Mono the same way they already do on .NET.

Right now each open path sets ReadBufferSize to 1000, sets ReceivedBytesThreshold to 1 and opens the port. It then relies on DataReceived to call OnSerialPortDataCome, which uses ReadTo to wait for the rest of the line. Mono never raises that event, so the threshold does nothing there and the handler is never reached. I'll add a small shared poller. After a successful Open, it starts a background thread, but only when Mono.Runtime exists, so .NET keeps using the event. The thread checks BytesToRead and calls the handler with the port when bytes are waiting. It stops once the port closes. A HashSet stops a port that is reopened from getting a second poller.

If the handler consumes nothing, for example while IsTryToClosePort makes it ignore data, the thread should sleep instead of spinning. Exceptions from the handler should also just trigger a sleep. The threshold assignments are dead on Mono, so I'll drop them in all device files. The V10 open path also needs the start call. A test should pin down three things: the handler fires on Mono for arriving data, there is no duplicate polling after reopen, and the thread exits when the port closes.